On Linux under Mono, the Help menu items (Contact Support, Visit the website) and the web links in the error-report dialog do nothing or fail. Mono does not pass mailto: and http: addresses to the desktop. Opening generated output already works there through the desktop's opener. Addresses should open the same way, so users can reach support and the site from any platform.

Right now LaunchViewer is the only code that knows about the Mono limitation. It builds a ProcessStartInfo for the output path. On Unix it replaces that with xdg-open, passing the quoted path and UseShellExecute off, and then calls Process.Start. The menu handlers and the error-report links each call Process.Start with a mailto: or http: string directly, so on Unix nothing handles them. The cause is the same each time. I could copy the Unix branch into each handler, but it is better to move it into one public static Open(target) next to LaunchViewer. LaunchViewer then calls it and keeps its handling that wraps a Win32Exception in an InvalidOperationException. On Windows, Open keeps using Process.Start(target). Quoting the whole target for xdg-open keeps spaces and the subject query together as one argument.

Every direct Process.Start call on an address has to switch to Open: the Contact Support and Visit items, both error-report links, and the http action case. A test should put a recording xdg-open first on PATH, click Contact Support, and check that the exact mailto string arrives as its first argument.